The ECM folder entity, along with the other configuration entities (farm nodes, DW reports, dimensions, measures, ECM attributes and parameters), is still tagged with the Persistente table content type. These tables hold metadata and should be classified that way, so the persistence engine treats them as metadata tables.

ECMFolder is mapped to BAECMFolder through TableAttribute with TableContentType.Persistente. The summary describes a document-management folder owned by a repository, which is configuration, not runtime data. The same mislabel shows up on many sibling entities: FarmNode, the deprecated DW report, dimension and measure classes, Dimension on GrDimension, and the other ECM classes. I'll move each one to TableContentType.Metadata. I'm changing only the content-type argument. I'm not renaming tables or altering columns, so the row mappings should stay as they are.

While I'm in these files I'll also drop the AttributeValue alias for ValueAttribute. It looks unused in the header of each file, but I still need to confirm that nothing further down in any class body refers to AttributeValue, or the build will break. Other files change too, and I should check how the engine uses the content type, for example in schema export or cache behaviour. A test should check, via reflection, that the TableAttribute on ECMFolder reports the Metadata type and the BAECMFolder name.